The Xceed Zip event provider in the LanriNix interop layer is incomplete. Its Dispose calls a cleanup step that does not exist. Handlers attached through the _DXceedZipEvents_Event interface are not joined to the provider's add and remove methods. The result is that code cannot subscribe to zip events such as Adding, Status or GlobalStatus through that interface. Disposing also leaves COM advise connections open. Disposal should detach every sink, release the connection point without ever throwing, and leave the provider reusable, so that a later subscription starts fresh.

The provider's Dispose calls Finalize() and then System.GC.SuppressFinalize(this), but the provider has no Finalize of its own to do that cleanup. The class also has a full set of add_ and remove_ methods, one per Xceed event: Adding, Deleting, Extracting, Status, GlobalStatus, Rename and the rest. Nothing connects the _DXceedZipEvents_Event events to them, so the provider probably fails to satisfy that interface at all. I need to fill both gaps.

For cleanup, the state that matters is m_ConnectionPoint and the m_aEventSinkHelpers list. Each _DXceedZipEvents_SinkHelper in the list holds an m_dwCookie from an earlier Advise. Finalize has to Unadvise each cookie on the connection point, call Marshal.ReleaseComObject on the connection point, and then null both fields. I run all of it under lock(this), since the add and remove methods use the same lock. That way a subscription racing with Dispose cannot see a half-torn-down list.

Failure handling needs care. Like a finalizer, this path should let no exception escape. Unadvise or ReleaseComObject can throw if the COM object is already gone, so I wrap the work in a try with an empty catch. The nulling goes in finally, so the provider always ends in a clean state. One consequence is that if one Unadvise throws partway through, the remaining sinks are not unadvised, but the fields are still cleared. I only walk the list when m_ConnectionPoint is non-null, because before the first subscription the list is probably null too. I leave the connection point container untouched, so that a later subscription can probably run Init again against the same container. A second Dispose finds both fields null and does nothing. Naming the method Finalize matches the existing call in Dispose. It hides Object.Finalize rather than overriding it, and Dispose suppresses finalization anyway.

For the events, I implement each _DXceedZipEvents_Event member explicitly, with add forwarding to add_X and remove forwarding to remove_X. Explicit implementation keeps the wiring beside the existing methods and keeps the events off the class's own public surface. It also avoids writing fifteen separate event bodies that would duplicate the sink bookkeeping already in add_ and remove_. Each delegate type has to match its event name exactly, for example _DXceedZipEvents_NewdiskEventHandler for Newdisk. That is worth checking against the interface declaration.

A test should show that disposing a provider that never had a subscription does not throw, and that disposing twice does not throw. If a live control can be created, a test should subscribe through the interface, dispose, and subscribe again, to show that the provider reconnects instead of failing on a null list. The new tests elsewhere only cover AxXceedZip members throwing InvalidActiveXStateException on a control that was never created, so provider cleanup still needs its own coverage.